Disposing the event-provider object for select-objects action events should actually tear down its COM event subscriptions. Today Dispose reaches the finalizer through reflection, so a failure there comes back wrapped in a TargetInvocationException and finalization is then never suppressed. Dispose should unadvise every sink, release the connection point directly under the object's lock, and then suppress finalization.

At present Dispose looks up "Finalize" by reflection with BindingFlags.Instance | BindingFlags.NonPublic and invokes it, and only after that calls GC.SuppressFinalize. This is roundabout and fragile. Any exception from the clean-up arrives as a TargetInvocationException and skips the suppression. Dispose also takes no lock of its own, and correct behaviour depends on which Finalize the lookup resolves to. The sibling event providers have the same pattern or, in one case, do no clean-up at all. So I am fixing them together.

My plan is to write the clean-up inline. I take Monitor.Enter(this) with the exit in a finally block, to match how the rest of the class locks. Inside, when m_ConnectionPoint is not null, I call Unadvise on each _ISelectObjectsActionEvent_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. That null guard makes a second Dispose a no-op. Whether the add path correctly re-initialises after a dispose still needs a look. Once System.Reflection is no longer used, its using directive goes. A test should check that Dispose unadvises each cookie exactly once, releases the connection point, and tolerates being called twice.